Several public methods on the cell/merge storage class that worksheets reach through `ChartObjects` have opaque two-letter names: `cl`, `cw`, `my`, `mz`, `na`, `ai` and `aj`. Their doc comments describe clear jobs: storing a text cell, writing one value across a block, deleting rows, inserting or deleting columns, and checking whether cells can be inserted or deleted without cutting a merge. Callers in the worksheet row/column code and the value-writing helpers cannot be read without jumping to the definitions. Give these methods descriptive names that match what they do. Behaviour must stay exactly the same.

Right now the class exposes `cl`, which stores a text cell through `Styles.i` and `SetEntry` and returns the text id. It has two `cw` overloads that write a value to every cell of a block: one takes an object and dispatches on its kind, and one takes an int object id and calls `SetBlock` with `ValueFlags.UserDefined`. It also has `my`, `mz` and `na` for deleting rows and for inserting and deleting columns, plus `ai` and `aj`, which forward to `MergeView.SetExpanded` and `MergeView.SetCollapsed`. The doc comments already say what each method means, so the names are the only problem.

I'm renaming them to match the comments: `StoreTextCell`, `SetBlockValue` (both overloads), `DeleteRows`, `InsertColumns`, `DeleteColumns`, `CanInsertCells` and `CanDeleteCells`. These match names that sibling collections already use at the same call sites, such as `PageSetup.DeleteRows`, `PageSetup.InsertColumns` and `Hyperlinks.CanInsertCells`, so the worksheet code reads consistently. I could rename the `MergeView` targets too, but `SetExpanded`/`SetCollapsed` belong to another type, and the bodies stay untouched. I leave obscure names on other members alone, such as `BoolCells.arm` and `Styles.i`, to keep this focused.

Keeping both `cw` overloads under one name matters. The object and int overloads must stay distinguishable by argument type. A call passing a boxed value resolves to the object overload, and the call with `index` from the double-writing path resolves to the int overload. Since both are renamed together, overload resolution doesn't change. The internal call near line 834 that falls back to `cw` must be renamed, and so must `SetCellValue`, which calls `cw(row, column, 1, 1, value)`.

Callers to update: the worksheet's row-delete, column-insert and column-delete paths, and the insert/delete-cells validation that throws `InsertInMergedOrFormulaRange` and `DeleteInMergedOrFormulaRange`. The writer helpers that call `cl` and `cw` under `normalizeAI` need updating too. Other uses may exist elsewhere, so a full build and a search for the old names are needed. Tests should pin down unchanged behaviour. Writing a string cell should return the same id. Writing null, a bool, a double or an int id to a block should give the same cell flags. Deleting rows and inserting or deleting columns should shift merges as before. Inserting or deleting cells across a merge should still throw the same exceptions.